Hierarchy results built by the assembly session use labels that read poorly. "In assembly" does not say which assembly is meant, and the secondary text is tied to namespaces only. Callers of the hierarchy data need clearer meaning, with the current results kept as they are.

Two places in this file build a HierarchyItem with named arguments. One is the implementations list, which is built after Gate is released because FindImplementations takes Gate itself. The other is the usages loop, which adds each matching method once, guarded by the added set, and labels it item.Name + "." + m.Display. Both pass InAssembly: true, and the usages path also passes Namespace: item.Namespace. The HierarchyItem record is being reshaped alongside this file. Its flag is meant to say "declared in this assembly", and its trailing string becomes a general detail column rather than strictly a namespace. Once the record changes, these named arguments no longer compile.

I keep the named-argument style rather than switching to positional arguments. It documents each boolean at the call site and catches a future rename at compile time. Behaviour should not move. The implementations list still sets no detail, so it keeps the record's default, and the usages path still fills the detail with the declaring type's namespace. Other construction sites of HierarchyItem probably need the same rename, so I still need to check them. A test should pin three things. Implementations come back flagged as in this assembly. A usage item carries the namespace as its detail. A method that references the target several times appears only once.